The device-edit preview picks a sample partner, organization and object by filtering on the old `EnablingStatus` values (`Удален`, `Проведен`). Other code is moving to a single dictionary status enum. The preview filter should use that same status vocabulary. Otherwise the preview falls out of step with the rest of the project, and it may no longer build once the old enum goes away.

The preview setup builds sample data from three records. The partner is the first one whose status is not "deleted" and whose `TypeID` is 1. The organization and the object are each the first one with status "processed" (`Проведен`). If no record matches, it falls back to hard-coded placeholders with codes "111", "222" and "333". The checks compare `Status` against `EnablingStatus` members. Elsewhere the project now compares `Status` against `(int)EDictionaryStatus.Available` and `(int)EDictionaryStatus.Hidden`, in place of per-entity enums such as `EObjectStatus` and `EGoodStatus`. This file should follow the same pattern.

I'll keep the logic exactly as it is and only swap the enum. "Deleted" becomes `EDictionaryStatus.DELETED` and "processed" becomes `EDictionaryStatus.Available`. Each is cast to int, as the other call sites do. The fallbacks and the `TypeID == 1` condition stay. The point that needs checking is whether the integer values line up. If `Available` does not equal the old processed value, or `DELETED` differs from the old deleted value, the preview will quietly pick different records or drop to the placeholders. I still need to confirm the numbers in the enum definitions. A test should seed one deleted partner and one active partner and check that the active one is chosen. It should do the same for an active organization and object, and check that the placeholders appear when nothing matches.